The ribbon action classes name the constructor parameters of RibbonGroup and RibbonOwnerViewId inconsistently: some pass Group:/Index:, others ribbonGroupOrder:, and some ViewId:. These calls should not depend on how the attribute constructors name their parameters, so renaming a parameter never breaks these classes.

Today this AddDefineAction passes Group: and Index: to RibbonGroup, and ViewId: to RibbonOwnerViewId. The DirectCosts actions pass the order to the same attribute as ribbonGroupOrder:. A named argument has to match the constructor's parameter name exactly. Two spellings for the same slot suggest at least one set of call sites is stale or about to break, probably because the attribute constructors are being reworked elsewhere. I will check the attribute definitions to confirm what the parameters are called now.

I could rename every call site to whatever the constructor currently uses. Passing the arguments positionally is simpler. It takes the parameter names out of these files entirely, and the values (group, order, view-id GUID) are clear from their types and position. The values themselves stay exactly as they are, so ribbon placement and ordering are unchanged. The same edit is needed in the Quotation, Subcontractor and DirectCosts action files. A clean build is the main check. A test could assert that each action's RibbonGroup and RibbonOwnerViewId values still resolve to the expected group, order and GUID.